The SMS method for concrete (Beton) tickets is split in two. The public entry point only loads the ticket and hands it to an internal overload that takes a loader delegate. That delegate exists only so one test can skip the real loading, which needs WPF through App.Mapper. So the test never covers the path production uses. Also, if the Beton list query returns null, the method throws instead of declining to send.

The concrete SMS should be one self-contained public method that loads its own ticket. A missing ticket or a null result should mean no SMS is queued, not an exception.

Today `InsertSmsAsyncBeton(int tozinId)` calls `new Weighing.Beton().GetBetonListData(new BetonFilterDTO { TozinId = tozinId })`, takes `.Data.FirstOrDefault()`, and passes that as a delegate to an internal overload. The overload awaits the delegate. If it gets a `BetonDTO`, it builds the template values for `TemplateCategory.بتن`: row, date with '-' turned into '/', name, plate, driver_name and netweight, together with `CustomerMobile`. Otherwise it yields null. Nothing guards the query result itself, so a null result throws on `.Data` inside the delegate when the overload awaits it.

The only reason for the delegate is the test `BetonWithSmsQueuesTheConcreteTemplateToItsCustomer`, which maps the ticket itself because `GetBetonListData` goes through App.Mapper. I'd rather not keep an internal seam that exists just for that test and leaves the real load path untested. I'll fold everything back into the public method. The lambda passed to `InsertSmsAsync` will run the query. If the result is null or `Data.Count == 0`, it returns null. Otherwise it takes `Data[0]` and fills the dictionary with the same six keys and transformations, returning `(Tozin.CustomerMobile, values)`. What `InsertSmsAsync` does with a null result is unchanged, and I probably don't need to revisit it. I'll also update the doc comment to describe the template and the absent product and total-price fields.

Once the overload is gone, that test no longer compiles and has to be deleted. Its `Newtonsoft.Json` and `TozinProject.Views.MySetting` usings then become unused in the test file. A replacement test should cover the real path: the concrete template is queued to the customer's mobile, netweight is correct, and nothing is queued when no ticket matches. That needs a way around App.Mapper, and I still need to look into how to provide one.